Part 56 has a pack grid (GridControl1) with a print cell on each pack row, and the result tests never check it. We should confirm that clicking the print cell of pack T05P1 opens a label preview that holds exactly that pack's two coils, T05P1-1 and T05P1-2, in order. Right now the tests only cover the ordinary print buttons. If the per-row print path broke and printed the wrong coils or nothing at all, no test would catch it.

PreviewRows clears messages and hooks the form-shown event to catch the report. Then, on the UI thread, it shows the tab that holds the named control and calls Click(f, button). It waits until a report turns up or a message appears, asserts that no message came, and returns the report's rows. That works for buttons. But the print cell lives inside a DataGridView that sits under GridControl1. A plain Click on the control name does not reach a given row's cell, so the helper can't drive that path as it is.

I'll give PreviewRows an optional press action. If it is Nothing, the helper clicks the button as it does now, so every existing call keeps the same behaviour. If it is set, the helper runs the action in place of the click. The action runs in the same Ui.Run block, right after ShowTabOf on the named control, so the pack grid's tab is made visible first. Passing "GridControl1" as the button name also means the no-message assert names the grid if it fails. I could write a second helper for grid cells, but that would copy the shown-hook and wait logic, so the optional action is the smaller change.

For the test, the action finds the DataGridView under GridControl1 that has a colPrint column. It takes the row whose colPrint value is "T05P1" and invokes the non-public OnCellContentClick through reflection with that column and row. Raising the event this way goes through the grid's own handler path and does not depend on where the cell sits on screen. That needs BindingFlags, which probably means checking for an Imports System.Reflection. The test asserts that the COIL_NO values equal T05P1-1 and T05P1-2 in that order.